The drawing code in two dialogs is hard to read because several local variables have opaque names. One is the approval dialog with the green check circle and the "Onay zamanı" line. The other is the small clock drawn at the centre of the waiting animation. Names like cb2, sb2, zy, sp, sw, twHs, shh, sss, sn, mi and shr say nothing about what they hold. Whoever touches these paint handlers next has to decode each one. Rename them to say what they are. Every pixel drawn and the animation timing must stay exactly the same.

The approval dialog's paint handler fills the check circle with a LinearGradientBrush called cb2. It draws the approval-time line with a font called sb2, and only when `when` is non-empty. The clock painter in the later block is worse. From cr it derives zy (cr − 1), sp (2.1), sw (cr − 3.2) and twHs (8). It then draws a top band and a bottom band of height twHs, a side ellipse with a rim, a face and bezel sized from zy, and twelve tick marks between zy − 1 and zy + 0.3. Two hands follow. A red one runs from (sss, shh) to the centre. It turns at spin·π/6 and is only sp long. It is drawn twice, once with pen sn at 1.7 width and once with shr at 1.0. A dark one, pen mi, turns at spin degrees and has length sw·0.92. The comment above the hands already explains this, but it refers to "sw", which means nothing on its own.

Nothing here is broken. The need is readability. Each short name hides its role, so checking the geometry means tracing back to the declaration. I'll name by meaning. zy becomes faceR, since it sets the radius of the face, bezel and ticks. sp becomes stubLen, because the comment already calls that hand a short stub. sw becomes handLen and twHs becomes bandH. shh and sss become stubY and stubX; sss is the X coordinate and shh the Y, so I must keep that pairing straight. The pens become stubPen, handPen and stubInnerPen, face2 becomes face, cb2 becomes circBrush and sb2 becomes whenFont. The comment's "0.92·sw" changes to "0.92·handLen" so it stays true.

I could go further. I could tidy the odd expression zy*2-1*2+1, pull the clock into its own method, or merge the two red pens. Each of those risks changing the output or widens the review, so this stays a pure rename. I keep every arithmetic expression as it is, only with the new names, including faceR*2-1*2+1 and the swapped order in the stub's DrawLine (stub point first, centre second). I also keep cr, cc, sz, tick, bezel, wTop, wBot, wSide and rim. Those names already read fine.

There are two collision risks. The approval handler already has a local sp, the sweep progress of the sign line, computed from t[0]. The clock block used sp too, but in a separate lambda or scope. Renaming the clock's sp to stubLen removes the confusing double meaning. I need to check that no new name clashes with a local in the enclosing scope. faceR, stubX, stubY, handLen and bandH probably don't exist elsewhere in that method, but I'll confirm that before building. I also have to rename every use of zy, including all four coordinate arguments to each tick's DrawLine, or it won't compile. A missed one would be obvious, but one bound to an outer variable of the same name would not be.

No other file needs to change. These are locals inside lambdas, and nothing outside refers to them.

For verification there is no logic to unit test, so the real check is that rendering stays identical. A snapshot comparison would pin this down. It would render both dialogs to bitmaps at fixed values of t[0], spin[0] and phase[0], before and after the rename, and assert byte-equal output. One case should leave `when` empty and one should set it. Short of that, I'll build the project and eyeball the clock over a few spin values to confirm the stub and the long hand still move at their different rates.